After the mouse hovers over text drawn with DrawClickText, the yellow hover colour sticks, so later plain DrawText calls also come out yellow. The example has to reset Colour to white by hand. Hover highlighting should affect only the clickable text being drawn.

Right now DrawClickText writes Color.Yellow into the shared colour field when the mouse is inside the measured bounds, then calls DrawText(x, y, s). The yellow stays in the field. Apart from setting Colour by hand, the only thing that clears it is the next DrawClickText call, which resets the field to white unless it is red. Any plain DrawText in between is drawn yellow. Also, if MeasureString throws, the catch returns without drawing anything.

I'll keep the white-or-red step as it is. I'll copy that result into a local drawColour, set the local to yellow on hover, and draw through the DrawText overload that takes a colour. That way the field never holds the hover colour. I still need to check that this overload doesn't store its colour argument in the field. In the catch, I'll draw the text plainly with no hover. Whether DrawText copes with a string that the font can't measure still needs a look. Once this is in place, the manual Colour reset in the example can go.

Tests should check three things. A plain DrawText after a hovered click text is drawn white. Red click text turns yellow on hover and is red again on the next draw. A click returns true only inside the bounds.